The modern menu bar button in the Topline demo still reads its colours and fonts under the old theme keys. Those are the generic MenuBar_Button_* colour usages with Item0–Item5 slots, plus the MB_Button font usage. Elsewhere the menu bar has moved to the MenuBar_Modern family of keys with Gradient slots. The button is now the odd one out. Once themes only provide entries under the new names, its hover and pressed gradients and its header font and foregrounds will never be applied. The button should read the same naming scheme as the rest of the modern menu bar.

The button builds four gradient brushes from theme slots. These are a mouse-over border from five colours, a mouse-over background from four, a mouse-down border from one colour whose RGB is kept while alpha is forced, and a mouse-down background from six. Each slot is looked up in App.RS by a colour usage such as MenuBar_Button_MouseOver_Border and a status such as Item0. A missing entry, or one whose brush is not solid, becomes null, and the brush is only replaced when every colour in its group is present. Fonts are handled the same way. ApplyConfig reads App.FS and Update reads cfg.GetFont, both with Enum_FontUsage.MB_Button and the Default, MouseOver and MouseDown statuses.

The surrounding code is being moved to a uniform scheme. The group-box panel now reads MenuBar_Modern_GroupBox with Gradient0–Gradient7 and its font under MenuBar_Modern_GroupBox/Default. The bar background reads MenuBar_Modern with Gradient slots. Tree changes use Enum_MenuBarTreeChangeAction.Insert instead of Add. If the button keeps its old keys while the enums and theme data move on, the code will either not compile or silently fall back. Because of the all-or-nothing null checks, a theme without the old entries just leaves the previous brush in place, so the breakage would be invisible rather than loud.

I will rename the lookups and leave their structure alone. The colour usages become MenuBar_Modern_Button_Border_MouseOver, MenuBar_Modern_Button_Background_MouseOver, MenuBar_Modern_Button_Border_MouseDown and MenuBar_Modern_Button_Background_MouseDown, with the state at the end of the name. Item0–Item5 map one to one onto Gradient0–Gradient5, so slot order and therefore gradient-stop positions stay identical. The font usage becomes MenuBar_Modern in both ApplyConfig and Update, with the statuses unchanged. I considered collapsing the four colour groups into one usage keyed by state. That would break the parallel with the group box and bar, which each have their own usage and Gradient statuses, and it would mean rethinking the slot counts. A straight rename keeps each brush's stop layout as it is.

Edge cases carry over untouched. The mouse-over border still needs all five colours, the background four, and the pressed background six. The local variables skip C, so D, E and F are the third to fifth slots; that stays the same, only the statuses they read change. The mouse-down border still needs only Gradient0. Already-drawn buttons still pick up new brushes only on their next status change.

Other places also need attention. The Enum_ColorUsage and Enum_FontUsage definitions must carry the new members, and the statuses Gradient0–Gradient5 must exist. Theme defaults and saved configurations that wrote the old keys probably need migrating, or users will see the null fallback. I still need to check whether any other control reads MenuBar_Button_* or MB_Button before those members can be dropped.

A test should pin down a few things. A theme populated only under the new keys should produce the expected stops: five evenly spaced for the mouse-over border, and the hard edge at 0.35 for both backgrounds. When a single slot in a group is missing, the previous brush should stay. ApplyConfig and Update should set Foreground_Default, Foreground_MouseOver and Foreground_MouseDown from the MenuBar_Modern font entries.